The vision calibration tool's path box is read-only, so a user has no way to choose a calibration file from the UI. Also, whenever the path changes, training runs with the file the tool held before and fails with a message box. Users should be able to pick a .tup file through a file dialog and have the tool train with that file straight away. The UI tests need a way to answer that file dialog.

In the test helpers, AnswerMessageBox starts a 100 ms timer. Each tick it looks for the first modal open form, stops the timer, and clicks the button whose DialogResult matches, falling back to one labelled "OK" or "Cancel". The calibration test now has to drive an OpenFileDialog opened by a Load button. Today it has to swallow the failure message box and set TextBox_CalibrationPath directly. In the control, TextChanged calls TrainEvent before SetChangeEvent, which is probably why training used the old path. So I swap that order and add the Load handler. That handler keeps a file under the application folder relative to it.

On the test side I pull the timer and modal-form search out into a private OnNextDialog that takes an action on the form. Both answerers then share it instead of copying the timer. AnswerFileDialog sets the text of the empty plain ComboBox, which is the file name field, and clicks the button labelled "Open". I match on the exact ComboBox type and empty text because other combo boxes in the dialog are probably subclasses or already hold text, though that still needs checking. The test should pin down that CalibraionFile equals the chosen path and that training yields XVC 30 and YVC 20.